The PriceRounding options are hard to read and hard to trust. The same precision goes by several names: Value and Value2Decimal both stand for two decimal places, and Round4 and Price4Decimal both stand for four. Others, such as LeaveUnchanged, do not say what they do. Callers in the document services pick among these names more or less at random, so a reader cannot tell whether two calls round the same way. Each precision should have one name that states how many decimal places it rounds to. Every existing call site should keep rounding exactly as it does now.

The VAT-editing code in this document service calls _priceRoundService.RoundPrice in several places. These are the handlers for ValueVat and ValueVatPLN edits, and the two blocks that rebuild Value, ValueGross and ValueVat from their PLN counterparts through CalculateValueFromPLN. Every one of these calls passes PriceRounding.LeaveUnchanged. Elsewhere in the project the same enum shows up as Value, Value2Decimal, Round4, Price4Decimal and Price6Decimal. Some go through RoundPrice and some through a PriceRound overload that takes the option cast to short.

The trouble is the naming, not the arithmetic. Two spellings exist for two decimal places and two for four, and LeaveUnchanged reads oddly here. The comment above the ValueVat handler says the entered amount is rounded before net and gross are derived from it, yet the option passed is called LeaveUnchanged. It is unclear whether that member means "no rounding" or "no explicit precision, fall back to the default". I still need to look at what RoundPrice does with it. The new name should say honestly whatever it really does, and None fits only if that turns out to be "no explicit precision".

My plan is to settle on one name per precision: None, TwoDecimalPlaces, FourDecimalPlaces and SixDecimalPlaces. I will move every caller onto those names. In this file that means changing each LeaveUnchanged to None. In the neighbouring services, Value and Value2Decimal become TwoDecimalPlaces, Round4 and Price4Decimal become FourDecimalPlaces, and Price6Decimal becomes SixDecimalPlaces. I also considered keeping the old members as obsolete aliases. That would let the duplicates linger, and callers would keep choosing between synonyms. A straight rename makes the compiler find every use, which is what I want.

The main risk is merging members that only look alike. Before I collapse Value and Value2Decimal into one member, I have to confirm they have the same underlying value and that the rounding service treats them the same way. The same check applies to Round4 and Price4Decimal. The underlying numbers matter too, because some callers cast the enum to short and pass it to PriceRound. If any member's numeric value shifts, those calls would change behaviour quietly. Any stored or configured rounding settings that hold the number probably depend on it as well. So each surviving member has to keep the exact value of the old ones it replaces. Serialized names, if anything persists the enum by name, still need a look.

Everything else changes along with the enum. That covers the purchase-price and position-value calculation, the quantity-based value adjustment, the price-list split that spreads a set value over elements, and the suggested buy price calculation. Other files that use the old names will stop compiling until they move over, which is a handy way to find them. The VAT logic in this file must not move at all. ModifyValuesByVat and ModifyValuesByVatWithCurrency are still called the same way, and IsVatModifiedManually is still set from vatRateDifference being non-zero.

Tests should pin the outputs rather than the names. For each new member, RoundPrice and PriceRound should give the same results as the old member on awkward inputs, such as values sitting exactly at a rounding midpoint and values with more places than the target. One test should assert the numeric value of each member, so the short-cast path stays stable. A VAT-edit test in this service should check that entering a currency or PLN VAT amount still gives the same net, gross and currency VAT values as before.